Each sword swing that spawns a trail also leaves an extra, empty GameObject sitting in the scene root, and these pile up for as long as the player keeps swinging. The trail should still appear and follow the blade, but nothing extra should be left over in the scene afterwards.

When a swing starts, the code builds the trail by passing a freshly constructed new GameObject() straight into UnityEngine.Object.Instantiate, parented to summonParentPositionObject's transform. In Unity, constructing a GameObject already places it in the active scene. So Instantiate makes a copy under the force point for curTrail, and the source object, which nothing references, stays in the root forever. One orphan builds up per swing. The TrailRenderer is added to the clone, so the source is never used for anything else.

I'll keep the template in a local and call UnityEngine.Object.Destroy on it right after Instantiate. This is the smallest change, and the rest of the setup (widthCurve, material, parenting) stays the same. Instantiate copies immediately, so destroying the template afterward cannot affect curTrail, and Destroy's end-of-frame timing is fine. A cleaner option is to construct the GameObject directly and set its parent and pose, which avoids the throwaway object entirely. A test should check that the root object count does not grow across repeated swings and that the trail still follows the blade.